When the player overlaps an npc, its sorting layer becomes the npc's layer ID plus or minus one. Layer IDs are not ordered like the project's layers, so the player can land on a nonexistent or wrong layer. It should go to the adjacent layer in project order.

Today playerLayer's OnTriggerStay2D takes the npc SpriteRenderer's sortingLayerID and adds or subtracts one, depending on whether the player is above or below it on screen. That only works if IDs happen to be consecutive and in display order. Real sorting layer IDs are arbitrary, so the arithmetic can pick an ID with no layer behind it. I'll find the npc's position in SortingLayer.layers, step one index up or down, and take that layer's id. I'm rejecting an ID-plus-offset lookup or a hardcoded mapping. At the ends of the list the index is clamped between the first and last layer, so the player stays on the npc's layer instead of running off. Equal heights still leave the layer alone.

The existing motion test only passes because its IDs were sequential. It should set the engine's sorting layers to a non-monotonic order (0, 17, 4, 9) and check that the player ends up on 9 above the npc and 17 below it. Those are neighbours by position, not by ID.